The title-screen setup in FrontEnd's TitleScreen case places and scales the StartScreen prefab through throwaway Transform and Vector3 locals. That makes simple assignments hard to read. It should read as two direct assignments, with identical position and aspect-based scale.

Today, after instantiating "GamePrefabs/StartScreen", the code fetches titleStartScreen.transform into positionTransform and builds a Vector3 named position. It then assigns it, and repeats the same pattern with scaleTransform and scale for localScale. The locals carry no meaning beyond the assignment. They are noise of the same kind I am cleaning out elsewhere, such as the default(...) initialisations in IntroScreenElement and the other FrontEnd parts. I'll assign titleStartScreen.transform.position and titleStartScreen.transform.localScale directly, with the same literal vectors.

Behaviour must not move. The position stays at (0, 1.415844, -24.5). aspectScale is still computed as a double from 1.333333 divided by the screen aspect and cast to float for the x scale, with y 1.07 and z 1. I leave the explanatory comment and the PlayStinger call untouched. Reading transform twice costs nothing meaningful here. A test should instantiate the title state at a known resolution and check the exact position and localScale values. For example, at 16:9 the x scale should be about 0.75.